When a backup set has an inclusion list that is present but empty, its folders currently end up with no blanket rule and no extension rules, so nothing in them is backed up. An empty inclusion list should behave like no list: the whole folder is included and the exclusions are applied.

Right now the branch checks only whether backupSetList.InclusionList is null. A list that exists but holds no entries still takes the inclusion path, where the folder gets no blanket folder\*\* rule, only its extension rules, and with zero extensions that probably means no rules at all for the folder. The other branch, which includes the folder whole and appends the exclusions, is what an empty list should get. So I am adding a Count > 0 check next to the null check and updating the comment to say "missing or empty."

I am not changing the odd behaviour the existing comment describes, where each call overwrites result and only the last folder's value survives. That needs its own look. A test should build a backup set with an empty, non-null inclusion list and a real folder, then assert that the folder is included whole with the exclusions added. It should also check that a non-empty list still yields only extension rules.